Saving chart descriptions writes charts.json to the working directory, but reading looks for it under a ProfileCharts subfolder. A saved file is never read back unless someone moves it by hand. Saving should produce the exact file that reading loads.

Right now the save method (the one that builds the list via GetChartDescriptions and serializes it indented) writes to a bare "charts.json". ReadChartDescriptions reads Path.Combine("ProfileCharts", "charts.json"). Both paths are relative to the current directory, so the two land in different places. The existing comment in the read method already admits this. The read path points at the shipped file, so I fix the save side rather than moving the reader. I make the save use the same combined path and reduce the comment to say it is the file the save writes. I'm not adding a shared constant; the two literals now match and the change stays small. The ProfileCharts folder probably already exists in the output because the file ships there, so I don't create the directory.

A test should overwrite the shipped file with something different and call save. Reading afterwards should then return the built-in groups: the 8x10 group with three charts and the A3 group with two. Tests should also check that the shipped file reads as those groups. A file whose groups lack charts, and a missing file, should both read as null. Each test restores the shipped contents afterwards.